Creating an account from a store customer or an add-in contact and linking it does not work end to end. The account should be saved and linked in one step, and the saved account should come back in the same Base view that later lookups of the link use.

The Link method validates the link type, then builds a link record. It fills that record with the account data from the edit view via ACCOUNT.ToRecord, the link type, the ID and the StoreID. It posts the record with BasePost under key "L" and wraps the returned doaAccount with ACCOUNT.Get in borAccountViewMode.Base. The server side is only now gaining a Post on aoAccountCreate, which saves the account and link together in one transaction. The recAccountLink shape is also being defined in the DB layer. So this call path probably never matched the helpers that ACCOUNT actually exposes. I switch to ACCOUNT.Extract for the edit-to-data conversion and ACCOUNT.CreateView to build the Base-mode view from the posted doaAccount. I leave the rest of the method as it is.

I keep the Base mode on purpose, because Init looks up existing links in Base mode. The ID returned by Link must agree with what GetFor(type, id, Base) finds. Tests should cover three cases: a store customer (Customer type, int ID), an add-in contact (such as Optical), and an existing account linked to a new customer by Guid and StoreID. In each case the returned account's ID should equal the linked lookup.